The hive's resource code assumes there are exactly four flower or resource types. It hard-codes that number when it produces resources from factory bees, when it totals pollen and nectar, and when it spreads a pollen or nectar removal across the types. If a type is ever added or removed, these loops and divisions will quietly use the wrong count. The per-type arrays could then be over-indexed or partly ignored. The hive should take its number of types from the type definitions, so it stays correct when the set changes. Current behaviour with four types must stay the same.

The hive treats "4" as the number of resource kinds in several places. The factory-bee production routine sets the starting pool to numFactoryBees * 4 * HiveEfficiency and starts with four flowers marked as used. It then loops over four slots, sharing splitAmount among the flowers still flagged. GetTotalPollenInt and GetTotalNectarInt sum the first four entries of mPollenRecived and mNectarRecived. The two removal routines work the same way. If the amount is at least 4, they take amount / 4 from each slot and keep amount % 4 as the remainder, then take that remainder from the slots in order.

The trouble is that each 4 is a hidden copy of the type count. Nothing ties these loops to the enum that defines the types, or to the size of the per-type arrays. Adding a fifth type would leave its stock out of the totals and out of production. Removing a type would index past the meaningful entries. The bee states that deposit nectar and pollinate have the same literal, and they are moving to (int)FlowerType.COUNT. The hive should follow that pattern with (int)ResourceType.COUNT.

I am using the enum's COUNT sentinel rather than the array's Length. mPollenRecived and mNectarRecived are probably sized from the same count where the hive data is built, but I still need to check that. The production loop also uses the flowerUsed array, whose size is set here. One enum-based bound keeps every loop, division and modulus on a single definition. A private constant would only move the magic number, and Length would not help with the arithmetic on amount. Whether ResourceType and FlowerType stay in step is a separate question to check. The bee states index the bee's own nectar and pollen by flower type, so a mismatch between the two enums would be a real problem.

One edge case stays. The flowerUsed initializer still lists four literal true values after the bound changes. In C#, an array with a constant size and an initializer must have exactly that many elements. So this line compiles only while COUNT is 4. Changing the enum will fail loudly at build time rather than misbehave at run time. Still, it is the one spot that needs editing by hand when the set changes, and filling the array in a loop would remove that. I should also check that numFlowerUsed can reach zero without the do-loop spinning. That logic is not changing, but its starting value now comes from COUNT.

With four types, behaviour must match today's exactly. A test should check that removing 10 pollen from evenly stocked slots takes 2 from each and then 2 more from the first slots in order. It should check that an amount below the count skips the even split. It should check that the pollen and nectar totals equal the sum over all type slots. It should check that factory production with some flowers depleted still hands out the full leftover amount. Running the same tests with a changed type count would show that no slot is skipped.